The servo dialog (frm_servo) is the only dialog whose OK and Cancel buttons keep default designer names (button3, button2). Every other dialog uses btn_ok and btn_cancel. Tests therefore need special cases just for the servo form. The servo dialog's buttons should follow the same naming as the other dialogs, so tests and helpers can treat all dialogs the same way.

In frm_servo, the confirm handler is button3_Click. It sets DialogResult to OK, builds ServoTask and closes. The cancel handler is button2_Click. The UI tests click "button3" to confirm the servo dialog in several places: the create/edit round-trip test, the test that opens each dialog and clicks OK, and a shared helper that branches with `dlg is frm_servo ? "button3" : "btn_ok"`. That branch exists only because of the naming mismatch, and it breaks easily.

I'll rename the controls to btn_ok and btn_cancel and rename their handlers to match. The designer file probably also needs updating, for the control names, the event wiring and any AcceptButton/CancelButton references. The behaviour of the handlers stays the same. After that the helper can always click "btn_ok", and the tests use that name too. The existing assertions still pin down the behaviour: clicking btn_ok yields DialogResult.OK and produces "\r\nSERVO(3,45);". Reopening the dialog for editing keeps the value 45 and produces the same code. If the controls are not renamed, UI.Click presumably fails to find the buttons.